Repository backup statistics come out wrong. UpdateStatisticsAsync reads the branch count from whatever the entry's Branches collection happens to hold, and that collection is never loaded for it. The count should always match the branches actually stored for that repository backup, so the reported backup statistics can be trusted.

Right now UpdateStatisticsAsync in ProjectRepositoryBackupManager fetches the RepoBackups entry with a plain FirstOrDefaultAsync by Id. Branches are not part of that query, and the comment already admits the count depends on whatever the collection holds. The branch rows are probably written through other data contexts. That means this context's change tracker usually has none of them, so the navigation is empty or partial and the stored count comes out wrong, likely zero. The same pattern shows up in the feed, project, work item and overall backup managers, and each of them gets the same fix.

I'll eager-load the collection with Include(x => x.Branches) on the same query and correct the comment. I could count the branches with a separate query, but Include keeps the shape of the method and matches the sibling managers. The not-found exception stays as it is. A test should run a full backup against a fresh database and check that the repository backup's branch count equals the number of branch rows stored.